The test screen dump lists only HUD elements, so play tests that check engine jets, the force field, ships and mines have to reach into component fields such as `engineJets[0].alpha` or `shield.activated`. That ties the tests to internals. I want the screen dump to also list visible world objects, with screen positions, under a "world" prefix. Tests could then check jets, force fields, the player ship, fighters, turrets and mines the same way they already check the HUD.

Right now the play tests mix two styles. HUD checks go through `Game.Screen()` and match lines that start with "hud ". World effects are checked by reading component state directly: `PlayerShipPhysics.engineJets[0].alpha > 0.9f` for thrust and `ForceSphere.activated` for the shield. Those checks depend on how each component is built. They also don't confirm that anything is actually drawn or visible. So I'll extend the screen description to cover on-screen world objects, with lines like "world jet …", "world force_field", "world player_ship (x y…)", "world fighter_D", "world turret_D" and "world mine".

The screen producer needs to enumerate renderers or tagged objects that are visible to the camera and project them to screen coordinates. It should probably use the same coordinate convention as the HUD lines, since the player ship is expected to start at "(960 3". The thrust test expects exactly two jet lines, so jets need to be reported only while they are visible and not faded out. The shield test needs the force field to appear after touching the button and disappear once it deactivates after the wait. Energy is still read from `shield.energy`, because it isn't visual.

The tests should pin down three things: the exact jet count while thrusting, the force field turning on and off, and the player ship position plus enemy and mine presence in the initial screen. The last of these sits in the existing HUD screen test.